Under a locale that uses a comma as the decimal separator, the zoom command misreads its XAML parameters, which are written like "0.5". The zoom ends up wrong or is never applied. The zoom levels from the UI should work the same on every machine, whatever the user's regional settings are.

At the moment the zoom command runs double.TryParse on (string)parameter using the current culture. In a culture where "," is the decimal separator and "." is a group separator, "0.5" either fails or comes out as a different number. On failure the zoom is silently left unchanged. The parameters come from XAML as fixed invariant literals, so parsing them should not depend on the user's locale. My fix is to pass CultureInfo.InvariantCulture along with NumberStyles.Float. I am keeping TryParse rather than switching to Parse, so null or malformed text still leaves the zoom unchanged. A non-string parameter still throws on the cast, and the comment should say so.

The line-spacing command has the same flaw, because double.Parse uses the current culture there too. It gets the same invariant-culture fix, and it still throws on null or non-numeric input. A test should set a comma-decimal culture such as de-DE, run zoom with "0.75" and line spacing with "1.15", and check that the values applied are 0.75 and 1.15. For zoom, that means the same factor on both axes.